Room visibility and device membership in the Crestron Home driver need to line up with how rooms are now described. Callers and the new tests read a room's shown/hidden state as `Display`, and expect the rooms-with-lights and rooms-with-shades lists to follow the lights and shades each room actually holds. The driver should announce and list only displayed rooms, still hide the whole-house room and any filter matches, and report light and shade rooms from their real device lists, so the three lists always agree with the room data.

Today the driver decides which rooms to announce and which to put in `RoomsShown` by reading `IsVisible`. That flag is set during the room pass through `setVisible`. A room is hidden when its id is `cWholeHouse`, when its name is "Whole House" in any case, or when its name contains a filter entry, ignoring case. `RoomsWithLights` and `RoomsWithShades` filter on `NumberOfLights` and `NumberOfShades`. The room model is probably moving to a `Display` flag set through `setDisplay`, with `Lights` and `Shades` lists that the list readers fill directly through `CrestronHomeRoomAdd(...).Lights.Add(light)`. A separate count has to be kept in step with those lists, so reading `Lights.Count` and `Shades.Count` removes the chance of the two disagreeing.

I keep the visibility rule exactly as it is and only rename the flag it writes and reads, both in the link announcement loop and in `RoomsShown`. I considered keeping `IsVisible` as an alias, but callers and tests use `Display`, and two names for one flag would invite drift. Hidden rooms still count toward the lights and shades lists. The whole-house room and a filtered "Pool House" are not shown, but they still belong in `RoomsWithLights` when they hold lights, and that stays true.

Other code that still reads `IsVisible`, `NumberOfLights` or `NumberOfShades` needs a look. A test should pin several things. Linking with a filter such as " Garage, ,pOOL" gives begin, the shown rooms in name order, then end. `Display` is false for room 1001 and for the filtered room. `RoomsShown`, `RoomsWithLights` and `RoomsWithShades` return the expected names sorted. A shade joins the room of its lights.